When a user changes a setting in the property grid back to its default value, the change is not saved and the old non-default value stays in the ConfigSetting. Any edit made in the grid, including a return to the default, should be written back.

ResetPropertyGridChangedItems walks the grid items and copies each value into the ConfigSetting kept in the item's Tag. It copies only when the grid text differs from o.DefaultValue. That guard is wrong. If a setting currently holds a non-default value and the user sets it back to the default, the grid text equals DefaultValue. The write is skipped and the setting keeps its old value. The grid value should be compared with o.Value, the setting's current value, because "changed" means changed from what is stored now. That fixes both the Placement.Zero branch and the default branch, and I'll update the summary comment to say the same.

For Placement.Zero the grid shows localized true/false text, which is converted back to "True" or "False" before it is stored. Under a non-English UI the raw grid text probably never equals o.Value, so the write happens every time. That only rewrites the converted value, so it seems harmless, but I want to confirm it. A test should set a setting to a non-default value, change it back to the default in the grid, and check that Value equals DefaultValue. It should also check that untouched settings keep their values.